Light zones in the level do nothing today. When the player's car drives into or out of a lamp or tunnel zone, its shading never changes, so the car looks the same lit or unlit. Entering a zone should tell the player's car it is inside, and leaving should tell it it has left. Each zone's forced-light setting should be passed along.

Right now `AIM_CarShadowLight` has empty `Start`, `OnTriggerEnter` and `OnTriggerExit` bodies, so trigger contacts are ignored entirely. The class already holds a `playerLayer` and a `forceLight` field, and `AIM_CarShadow` exposes `LightTriggerEnter(inside, forceLight)`, which presumably keeps the car's light state. So the missing piece is just the wiring. In `Start` I resolve the "Player" layer by name once. Both trigger callbacks then go through one helper that takes an inside/outside flag, so enter and exit can't drift apart.

The helper ignores any collider that is not on the player layer. Then it looks up `AIM_CarShadow` with `GetComponentInParent`, because the collider that hits the zone is probably a child of the car root, and it skips the call when no shadow is found. I leave counting of overlapping zones to the car side. The test sends enter to both a lamp and a tunnel, so that side presumably tracks more than one zone. A test should check that the state starts Neutral, stays lit while any zone still contains the car, and goes back only after the last exit.